When a help request or ending a help request fails, the error we track names the view-model handler (OnTick, OnCancel) rather than the server call that failed. This makes telemetry hard to read and to group by endpoint. Tracked failures should name the actual API call.

Today the help screen passes nameof(OnTick) and nameof(OnCancel) as the first argument to CallAndRefreshUserDetailsAsync. On any exception other than the handled cases, the base view model hands that string to TrackApiError twice, as both identifiers. The tracked error therefore carries a UI handler name, while the call that actually failed is HelpRequestAsync or EndHelpRequestAsync on ValbevexApiClient. The wellness/activity screen has the same problem with nameof(OnReportOk) and similar, and circle actions pass a loosely named "type".

I'll pass the API method name as a literal string for each call. nameof on the client method would also work, but a literal keeps every call site the same. To make the intent clear, the parameter becomes apiCall in the base method and in its wrappers, SaveAsync and CircleActionAsync. The circle callers that pass values into CircleActionAsync probably need checking too, so they pass API names. A test should check that a failing HelpRequestAsync tracks "HelpRequestAsync" and still shows AppResources.ErrorRequestingHelp.